In the files view, double-clicking a file name that is already selected opens the file, but rename mode then starts anyway after a short delay. A double-click should only open the item. Rename should start only on a slower second click, as in Explorer.

Today the name's tap handler treats a click on the single selected item as the start of an Explorer-style rename. It waits 360 ms, then starts renaming if that item is still the only selection and `vm.IsRenaming` is false. The comment assumes that waiting lets DoubleTapped win. The DoubleTapped handler opens the item, but it leaves the selection alone and sets no renaming state, so the pending check still passes and rename begins right after the open. I'll keep a local flag per name element, captured by both handlers. The tap path clears it before the delay. DoubleTapped sets it when it opens the item. After the delay, the tap path skips rename if the flag is set. That is lighter than cancelling the task or changing view-model state.

The test should select a file, click twice quickly, and wait past the delay. It should see the open result, here the unsupported-preview toast, with the rename sheet still hidden. A later single click should then show the sheet.